The CRM export lets a caller filter on the date macro @SYSTEMDATE, for example "Arrival LessOrEqual @SYSTEMDATE", to get only stays that have already begun. Nothing checks that this works. A partner pulling current guests should get every stay whose arrival is today or earlier, and never a booking still to come. That behaviour needs to be pinned down in the CRM pull test.

The existing CRM pull test seeds a few stays, pulls them with the usual `Request` (which yields only "Ann Roy|Montreal|3") and checks that an unknown caller gets null. It never sends a filter whose value is the @SYSTEMDATE macro. So I can't tell whether the macro is replaced with today's date before it reaches the SQL, or is compared as a literal. It probably needs a look in the filter-building code, and possibly a fix there too. I'd rather prove it end to end through `crm.Pull` than unit-test the substitution alone, because what partners depend on is the whole path: the request XML, the filter, the query and the rows.

Inside the same hotel fixture, I'll insert a second stay for contact 2 (Bob) at CURRENT_DATE + 7 with 5 nights. Then I'll pull Name (with OrderBy so the order is fixed) and Nights, filtered on Arrival LessOrEqual @SYSTEMDATE. The result must be Ann Roy 3, Bob Dumas 2 and Cy Lee 1. Bob's earlier two-night stay has to stay in the result while the future five-night one is dropped. That catches both a filter that does nothing and one that cuts too much. Using CURRENT_DATE in the insert keeps the test independent of the day it runs on.